The evaluation window shows the category sums in the chosen default currency, but the overall total is still in raw stored units. With any currency factor other than 1, the total no longer matches the sum of its parts, and the charts and labels contradict each other. The total should be in the same currency as the category sums.

In this routine each of the four Kat_Summen entries is divided by Optionen.StdWaehrung.Faktor. Summe_Gesamt is left as it is, and the comment says plainly that only the category sums get converted. Any later use of Summe_Gesamt, whether a printed total or a scale for the chart, therefore mixes converted parts with an unconverted whole. The fix is to divide Summe_Gesamt by the same factor right next to the category conversions. That way every figure in the routine is in one unit before the highest value is found and drawing starts. I am not dividing again wherever the total is formatted, because that is the pattern that caused the drift in the first place. I also need to check that nothing later in this routine already divides Summe_Gesamt, or it would be divided twice.

The same mismatch shows up in the sibling chart and summary routines: GesamtKosten, GesamtWert, Summe and the total-cost label. They should all be converted at the point where they are computed. A test should use a factor other than 1, such as 2, and check that the displayed total equals the sum of the displayed category amounts in that currency. With a factor of 1 the result should be unchanged.